The PWC cleaning configuration panel still builds its captions from its own old string resource ids. These cover the Copy, Move Up, Move Down, Delete, Edit, Add and Execute buttons, the Parameter column, the operation-list label and the delete confirmation prompt. The other configuration panels now share one set of common ids for the same words. This panel should use that set so the same action reads the same everywhere and no duplicate entries have to be kept. The clean-type drop-down also still offers Dry and PM. It should offer the manual and automatic clean types instead.

Every button in this panel is created lazily in its property getter. Each getter sets the button's Text with FirstConfigDLL.LocalString_StringResource_Get_W and a panel-specific EStringResourceId: IDS_Copy, IDS_MoveUp, IDS_MoveDown, IDS_Delete, IDS_Edit, IDS_Add and IDS_Execute. The list view's Parameter column header uses IDS_Parameter, and the label above the list uses IDS_Operate_List. Both delete handlers build their confirmation prompt from IDS_Delete plus "?". The sub-clean buttons and the operation buttons repeat the same ids, except IDS_Execute, which only the operation buttons use.

The sibling panels, InkSensor, PrintWay and another PWC tool, are moving to shared ids: Copy, Move_Up, Move_Down, Delete, Edit and Add. If this panel keeps its own ids, its buttons can drift from the rest, and the old resource entries have to be kept alive only for this panel. So I switch every caption here to the shared names. That means Execute and Parameter for the button and the column, and Clean_Operation_List for the label, which names what the list holds more precisely than "operate list". I am not adding a per-panel wrapper or constant table. The other panels call the resource function directly with the enum, and doing the same here keeps the lookups easy to find by a single search.

The Operation column header still uses IDS_Operation. Unlike every other IDS_ id in this panel, nothing replaces it with a shared name. I need to confirm that entry still exists in the enum and the resource tables, or the header breaks while everything else works. The delete prompts now take the shared Delete string and append "?". I should check the shared text still reads sensibly as a question in each language, since that wording is no longer owned by this panel. The prompt keeps Cancel as the default button.

The clean-type combo in this panel adds two items, and its comment says only two kinds are offered and that None is just the "no selection" value. I replace EPWCConfigCleanType.Dry and EPWCConfigCleanType.PM with Manual and Auto. That probably follows the enum's own members, which I should confirm before building. StaticHelper_Pcs.Enum2String_PWCConfigCleanType must give readable names for Manual and Auto, or the items show blanks or a fallback. The comment above the items still names Dry and PM and should be brought in line.

The initial selection is made before the change handler is attached. It has to find an item matching the stored CleanType. Stored configs written with the old values need a look. They probably map to the new ones by numeric value, but if they do not, the combo starts with nothing selected. Nothing else in the clean logic should depend on the rename, but any switch on EPWCConfigCleanType elsewhere should be checked.

A test should create the panel and assert four things. First, each button's Text equals the localized string for its shared id. Second, the Parameter header and the operation-list label resolve to non-empty text. Third, the clean-type combo holds exactly two items, Manual then Auto, with the names from Enum2String_PWCConfigCleanType. Fourth, loading a config with each stored clean type preselects the matching item without firing the change handler. One check on the delete prompt should confirm it is the Delete text followed by "?".